Settings are read from and written to INI files through unclearly named helpers, `dke` and `dkf`, and some constants go through a namespace called `ad`. Readers cannot tell what these do. INI access should have readable read and write names that behave predictably. The constants' namespace reference should be clear.

Today `ReadSetting` forwards to `Native.Ini.IniFileAccess.dke`, and `GetResource` calls `ad.AppConstants.dnd`. The same pattern shows up in the settings loader and the forms. Nothing says what `dke` does with a missing file, section or key. So I'm giving IniFileAccess explicit `ReadValue` and `WriteValue` methods. `ReadValue` returns the trimmed value, matches names case-insensitively, and falls back to the default when anything is missing. `WriteValue` creates the file, section or key as needed.

I'm repointing this helper at `ReadValue` and switching `ad.AppConstants` to `Messages.AppConstants`. I'm also adding an empty `InitializeInstance` hook next to the existing bootstrap sub, matching the settings loader. Every other call site of `dke`, `dkf` and `ad.`, including the forms, has already been switched. Tests should cover a missing file, section-name case, a duplicated key, and a write followed by a read returning the same value.